Throughout the segment code, every access to the wheel, the event queue or the game state is spelled out as SingletonBehaviour<Wheel>.Inst, SingletonBehaviour<EventQueue>.Inst or SingletonBehaviour<GameState>.Inst. The rainbow segment's neighbour lookup is nearly unreadable because of this. I want these accesses written as short, direct references to each class, with the same behaviour, so the segment logic is easier to read and maintain.

The rainbow segment looks up its left and right neighbours by indexing into SingletonBehaviour<Wheel>.Inst.segments. The left index adds Count before taking the modulo, so position 0 wraps to the last segment. Trigger and the rainbow-triggered path push coroutines onto SingletonBehaviour<EventQueue>.Inst with EnqueueFront. The logic is fine. The trouble is that the generic base class gets named at every call site, which buries the arithmetic. Writing Wheel.Inst and EventQueue.Inst relies on Inst being reachable through the derived class. That probably holds if Wheel, EventQueue and GameState inherit from SingletonBehaviour<T> with themselves as T. I still need to check each declaration, because if any of them does not derive this way the short form will not compile.

The same rewrite has to go into every segment file at once, including bomb, bust, cash and pot multipliers, and the segment base hooks, so the code stays consistent. This is a purely textual change. The modulo wrap, the order of EnqueueFront versus Enqueue, and the check that routes a RainbowSegment through TryTriggerByRainbow all stay untouched. A test should confirm that the left neighbour of position 0 is still the last segment, that the right neighbour of the last position wraps to 0, and that a rainbow next to another rainbow still goes through TryTriggerByRainbow with triggered_by set.